Several names in the UtilityApp and PrivacyGuard2 code carry stray numeric suffixes, misspellings or leftover test names. Examples are the App's `DisplayString8` property, `PrivacyGuard1`, `viewMessage1`, `mesage`, a timer handler whose name does not match its field, and a local called `test`. These names make the code harder to read and search. They should get clear, descriptive names, with no change in behavior.

The App class exposes its shared display-string instance as `DisplayString8`. Its type is `DisplayStringBCWipe8` and it is built as a `DisplayStringPrivacyGuard2`. The App's own notification handling reads `PrivacyGuard` and `BCWipe` from it to title the progress windows. The IoC setup passes the same object to `AddBCWipeDisplayString`. The "8" suffix on the property adds nothing, so I'm renaming the property to `DisplayString` and leaving the type name alone. Renaming the type would reach much further, and its relation to the other display-string classes still needs a look. The `DisplayString` property name does not collide with anything I can see. I'll probably still check that nothing else in App refers to a type named `DisplayString` without qualification.

Because the property is public, every consumer has to move with it, including the IoC registration in the other file. Any XAML bindings or other references to `DisplayString8` also need checking. In the same cleanup I'm renaming `PrivacyGuard1` to `BCWipePrivacyGuard` and updating its callers in the view model. I'm also fixing `mesage` and `viewMessage1`, aligning the timer handler with `_statsRefreshTimer`, and folding the `test` local into a null-conditional call. None of this changes behavior, so the build and the existing UI flows are the real test.